In the graphic editor, an attribute edit box whose type is Expression does not open the Galaxy browser when its browse button is clicked. Users can only type the reference by hand. Clicking browse should open the browser on the local galaxy, and the picked attribute (for example Pump1.Speed) should fill the box and raise the change notification, as the attribute types already do.

In the browse handler, the code builds an ObjectFilter scoped to BROWSE_LOCAL_GALAXY and then switches on m_textboxType. Only Attribute and AttributeReference add the included extension. For every other type, the comment says the browser opens only if the mask no longer equals BEM_NONE. An Expression-typed box falls into that other path, so with an empty mask the browser probably never shows. The cleanest fix is to let the Expression case share the attribute branch, since an expression is built from attribute references anyway. Adding a separate branch would duplicate that setup. I also need to update the comment so it names expression and attribute types.

The test should drive the real UI. It initializes an aaAttributeEdit with the test IGalaxyBrowser, hosts it in a shown Form, and clicks m_showGalaxyBrowserButton through BeginInvoke because the browser is modal. Once the browser shows, it picks Pump1.Speed. The test then checks that edit.Text and the AttributeChanged argument both equal "Pump1.Speed". I still need to check which m_textboxType a newly created edit starts with.